The tag handlers that split and pack two 16-bit halves of the DW42, DW43 and DW67 registers are hard to read. Expressions that are already unsigned are wrapped in layers of (uint) casts, so a simple mask-and-shift turns into a thicket of parentheses. That makes it hard to check which half of a word is read or replaced. I'd like these expressions cleaned up so the masking and shifting reads plainly, alongside similar tidying in the other screen scripts. Every value read from or written to the controller must stay exactly the same.

Each handler reads a register with System.Convert.ToUInt32 into num1, which is a uint. It then takes the high half with num1 & 4294901760 shifted right by 16, the low half with num1 & 65535, or both. Each of these is wrapped in one or two (uint) casts, and the outer cast sits around an expression that is already uint. The literal 4294901760 does not fit in an int, so it is typed as uint. The literal 65535 is a constant int that converts implicitly to uint. So both ands yield uint, and the shift keeps that type. The casts do nothing except hide the arithmetic. The same goes for the write-backs to data0042, data0043 and data0067, which wrap ((num3 & 65535) << 16) | (num1 & 65535) and the additive form in several (uint) casts.

My plan is to drop the casts and leave the expressions as plain masks, shifts, ors and adds. Reordering the logic, or changing the additions to ors, is tempting, but I won't do it. The comments already explain that addition equals OR here because the masked parts never overlap. Changing the operator would mean touching meaning in a cleanup, and I want this to change form only. The neighbouring scripts get the same treatment: redundant (double), (Boolean) and (uint) casts around expressions that already have that type.

The edge case I have to check is num3 in the write paths. Its declaration is above the part I'm editing. If it is a uint, then (num3 & 65535) << 16 stays uint, and num3 & 65535 plus num1 & 4294901760 stays uint, so removing the outer cast changes nothing. If num3 were an int, the sum of an int and a uint would widen to long. The outer (uint) cast would then have been doing real work, and the value handed to the tag could change type. So I need to confirm num3 is declared uint before relying on this. A shift past bit 31 in a uint still drops the overflow, just as the casts allowed before, so the 16-bit mask and the -3276.8 to 3276.7 range described in the comments still hold.

Nothing else needs to change for this file. The read-side comparisons against 32768 and the -0.1 * (65536 - num2) scaling stay as they are. The other scripts are edited in the same style. In the CheckBox handlers only the redundant outer (uint) goes; the inner cast on Value stays, because Value is not a uint there.

A test should feed known raw words through each handler and compare results from before and after the edit. Useful cases are the examples in the comments: a half of 65521 shows as -1.5 and a half of 25 as 2.5. The test should also cover writes that replace one half of DW42. It should check that the other half survives bit for bit and that the result written to data0042 is the same unsigned value as before.